MyData's syntax editor needs to set the SQL text for comparison operators, range and list tests, text matching, aggregates, a day-of-year function, collation and joins. The kernel's syntax enum stops at the delimiter entries, so these elements have no values and cannot be identified or configured. Extend it to cover them.

The enum in MyKernel.BI.BI.MyEnum currently ends at DelimTimeD = 22. Every entry before it is a delimiter (DelimTriBin, DelimTime and so on). The syntax editor has operators like Egal, Different, EstNul, the four Entre variants, DansLaListe, CommencePar/FinitPar/Contient and the comparison operators. It also has Somme, Moyenne, Min, Max, JourDeLAnnee, Collate_Latin_General and Jointure. None of these has a member here, so the editor cannot key its SQL text to them. I will append them with explicit values from 23 to 45, continuing the existing numbering. I will not renumber anything or insert members in the middle, because existing values are probably persisted or mapped elsewhere.

A companion enum in the same namespace grows in the same way for geolocation references. The editor and the code that stores or reads these values still need checking, so that they handle the new members and, for example, do not treat an unknown value as a delimiter. A test should pin the existing values 0 to 22 as unchanged and each new member to its explicit number.